Once I finish editing a cell in the list's edit dialog, whether I commit with Enter or cancel with Esc, the window underneath stays disabled and unusable. Finishing an edit should still save the text and raise SavEd, and it should also release the form below.

When a key is pressed in DlgRn31's text box, the dialog compares the untrimmed text with st1. If they match, it only calls Me.Hide. Otherwise it writes the trimmed text into the subitem, swallowing any failure, then calls Me.Hide and raises SavEd31. Esc also calls Me.Hide. If the dialog is shown modally, which is probably how it is opened, hiding it does not end the modal loop cleanly, so the owner form can stay disabled. Calling Me.Close on all three exits ends the modal session and re-enables the owner. Patching the owner's Enabled flag from outside would hide the cause rather than fix it.

After the switch to Close, I still need to check whether anything reuses the dialog instance after it hides. A closed form may be disposed, and then it cannot be shown again. SavEd31 is raised after Close, so any handler that reads the dialog's state needs a look. In the test, I keep the existing assertions: the edited subitem changes, the item text stays the same, and SavEd fires once. I add a check that lv.FindForm().Enabled is true, and I rename the test to match what it now covers.